The API server has no single way to report a job's state. Clients that ask about a job cannot tell a missing job from one that exists, or see whether it is locked. A job can be locked and running at once, so the answer must be able to carry both.

This class, which probably is JobManager since the processing manager calls JobManager.GetJob, already has GetJob (null when nothing loads for the id) and IsJobLocked. A caller that wants the state has to combine them itself. The new server keeps its running processors in JobProcessingManager, outside this class, so "running" cannot be decided here. I want one answer that holds all of it. A plain enum would force one winner between Locked and Running. A [Flags] JobStateEnum lets the server OR Running onto whatever GetJobState returns. NotFound stays 0, the empty set, so a missing job never carries another bit.

GetJobState returns NotFound when GetJob is null, otherwise Locked or Normal. It never returns Running. I want that rule in the doc comment, so no one adds it here later. The server-side code that ORs in Running still needs writing, probably in the controller that reports state. Tests should pin down three cases: NotFound for an unknown id, Locked for a locked job, and Normal for an unlocked one.